The carpenter menu still marks building materials as missing (drawn in red) even when the player's chests hold enough to cover the cost, so it disagrees with the "have/required" counts and with what the build actually accepts. It should colour each ingredient by whether inventory plus chests cover it. Finding which carpenter is in use should also work reliably. The chest search should look in the player's own house cellar rather than whatever location happens to be named "Cellar". Otherwise players with extra cellars get wrong results.

The transpiler over the ingredient drawing code looks for a call whose operand mentions "ContainsId". It only accepts `OpCodes.Call`. `ContainsId` is an instance method on the inventory, so the compiler probably emits `callvirt` for it, and the match never fires. The menu then falls back to plain inventory checks and draws chest-covered materials in red. If I just widen the match to `Callvirt`, a second problem appears. The instance call leaves the inventory object on the stack under the item id and amount, and `HasMaterialIncludingChests` only takes the id and amount. The stack would be unbalanced and the IL invalid.

I'll add a small private static wrapper whose first parameter is an `object` that takes the inventory off the stack. It ignores that object and forwards to `HasMaterialIncludingChests`. The `GetMethod` lookup must then use `BindingFlags.NonPublic`. Changing the existing public method's signature instead would break its other callers, so a wrapper is cleaner.

Two smaller fixes go in the same area. The builder name is read by reflecting on a private `builder` field, which quietly falls back to "Robin" if the field is missing or renamed. The menu exposes `Builder`, so I'll read that, keeping the "Robin" default for null. The basement search uses `Game1.getLocationFromName("Cellar")`, which names one fixed location rather than the cellar of the `playerHome` being searched. That is probably wrong for farmhands, so I'll ask `playerHome.GetCellar()`, keeping the null check. The `upgradeLevel >= 3` gate stays the same.

A test should pin the exact sequence of drawn "Wood x" ingredient lines, with the red marker only where materials really fall short. That way a silent transpiler miss shows up as an extra red line.